Downloading to KNX devices misbehaves in several ways. When a download is started more than once in a session, the progress and completion callbacks fire multiple times. Devices of type 11 do not get the same chip-specific handling as the neighbouring device types. A flash write loop can keep retrying even after the user cancels. Downloads should behave the same on every run, support type 11 devices, and stop promptly when cancelled.

The setup method attaches calculationWorker_DoWork, calculationWorker_ProgressChanged and calculationWorker_RunWorkerCompleted to the same calculationWorker each time it runs. If that method is reached again on the same worker instance, the handlers stack up, so work and completion logic execute repeatedly. I will detach each handler with -= right before the += in that method. Removing a handler that is not attached is a no-op, so the first call is unaffected. Putting this in the setup method is the smallest change; keeping a "subscribed" flag would do the same job with more state. Separately, the chip-type check that follows the assignment to _ptrMemoryAccess2 and enters the data branch lists types 4 to 8, 10 and 12 but leaves out 11. I believe 11 belongs with them, so I will add it to that condition.

In the flash-write section, when pif32_FlashEnd is false the code jumps back to SetpXinChuLi with nothing else to stop it, so the loop can run forever. I will add two more conditions to the retry: size > 27, so a short remaining chunk does not loop, and !calculationWorker.CancellationPending, so a cancel request breaks out. I still need to check what runs after the fall-through when the loop exits early. Tests should confirm that two downloads in a row report completion once each, that a type 11 device takes the chip-specific path, and that cancelling during flash writing ends the loop.